The test run's isolation is incomplete. Settings, token, registry and printed pages go under a per-run folder, but anything the app or tests write to the system temp folder lands in the real one. App copies used for replacement tests pile up next to the test binaries. Every test artifact should live under this run's own folder, so runs stay isolated and leave nothing behind.

The `Isolate` module initializer already points `XDG_DATA_HOME` and `DRARIRO_PRINTERS` at a folder and a file under `Root`, which is a fresh temp subdirectory. Two things still escape it. First, the temp folder is left alone, so any temp files from the code under test go to the machine's shared temp. Second, `AppFolder` creates its copies under `AppContext.BaseDirectory/copies`, so they gather in the build output across runs. I'll set `TMPDIR` to a `temp` folder under `Root` in the initializer, next to the other variables. I'll move `AppFolder` under `Root/copies`, which also groups the copies with the rest of the run.

One edge case is ordering. `Root` comes from `CreateTempSubdirectory` before `TMPDIR` changes, so it still sits in the real temp folder. Only later temp lookups move. Those later lookups resolve to `Root/temp`, a sibling of `copies`, so the copies stay outside the temp folder that the `AppFolder` summary mentions. `TMPDIR` probably only takes effect on Unix-like systems, where .NET reads it. A test should check that a temp path requested during a run resolves under `Root`, and that `AppFolder` returns a path under `Root` but not under `Path.GetTempPath()`.